Today the download handler swallows every failure. Validation errors and download errors are only logged, so callers never learn that a download failed. It also records storage paths only at the end of the happy path, so if the XML downloads and the PDF then fails, the saved XML path is lost. Callers should see the exception, and every file that actually downloaded should have its path recorded even when a later download fails.

Right now hadlerAsync wraps everything in one try. It builds pathXML, pathPDF and pathPDFAcuse in the middle of that block and calls updateXMLStorageAsync, updatePDFStorageAsync and updatePDFAcuseStorageAsync at the very end. The catch only calls Log.Error(ex, ex.Message) and returns. Two things follow. A caller sees success even when validation or a download threw. And any exception after the XML download skips the updates, so a file already on disk or in storage is never linked to its comprobante.

The fix is to rethrow after logging and to move the storage updates into a finally block. The updates then run whether or not a later step threw. For finally to see them, uuidBase and the three path variables have to be declared before the try instead of inside it. I keep the existing guard of string.IsNullOrWhiteSpace per path, so a file that was never requested, or that failed before returning a path, leaves its stored value alone.

One edge case: if validation throws before uuidBase is set, every path is still empty, so no update runs with a blank uuid. If an update inside finally itself throws, it replaces the original exception, which I accept for now. Callers that relied on the silent swallow will probably need their own handling, and I still need to check those call sites. Tests should pin down three things: the exception reaches the caller, an XML path is stored when the PDF download fails, and no update runs when validation fails.